After FromXml on the boleto payer item, Email always comes back as an empty collection, even when the XML has no email element. That makes "absent" impossible to tell from "present but empty". Email should stay null when the XML doesn't carry it.

Today FromXml copies Email by reading gxTpr_Email on the deserialized copy. That getter creates an empty collection when the field is null, so the object always ends up with a non-null Email. The existing comment says as much. The other properties are copied through their getters and setters. The fix is to assign the backing field gxTv_SdtSDT_IncluirBoleto_SDT_IncluirBoletoItem_pagador_Email straight from the deserialized object's field. That skips the lazy-creating getter and keeps null as null. Going through the setter wouldn't help, because the getter is what allocates. The same pattern shows up in other SDTs, which get the same field-level copy, and in some of them the _N null flag is carried along too. I still need to check whether this class has an _N flag for Email that should be copied as well.

Tests should cover two cases. First, XML without an email element should leave the Email field null after FromXml. Second, XML with email entries should still copy the same collection over. Ideally a test also confirms that serializing back no longer emits an empty email element, though I need to check how writexml handles a null field.